The typed row class for the invoice report reaches its parent table through a field with an unreadable, hex-like name. Every column accessor and every Is…Null / Set…Null helper goes through it, so the code is hard to read, review and search. Similar rows in other report datasets have the same problem. I want the row to refer to its table by a clear, descriptive name that says it is the report invoice table. Nothing about behaviour should change: the same columns are read and written, and null handling and cast errors work as before.

Each strongly typed property on the invoice row indexes the row with a column object taken from the table field, currently named ca346f0889e3e62067579dd9bedb287e8. This covers Balance2, DueBy, PaymentTerms, Status, TotalReceived, Deposit, OverDueDay and OverDueDescription. Each getter casts the indexed value to the property type and turns an InvalidCastException into a StrongTypingException carrying global::DevExpressLib.lbl._. The matching Is…Null helpers call IsNull on the same column objects. The Set…Null helpers assign global::System.Convert.DBNull, including those for InvoiceID, Code, CustomerID, CustomerName, Date, CurrencyCode and Total.

The code is correct. The only problem is that the field name tells a reader nothing. When someone chases a wrong value in a report, they cannot tell at a glance which table a row is bound to. I plan to rename the field to tableReportInvoice. That follows the common table-prefix convention for typed datasets, and it matches the rename I am making in another report row, where c74cbec8dc0adc81ee1bc78dcf9de5b8c becomes tableReport7.

I could have switched the accessors to string-keyed indexing such as this["Balance2"], which would avoid needing the field at all. I am rejecting that. It trades a compile-time reference to a DataColumn for string lookups, moves typos to runtime and adds a name lookup on every access. I could also keep the old field and add a nicely named property beside it, but then two names would exist for one thing, and the unclear one would stay in use. A straight rename keeps the typed column references and changes only an identifier, so nothing at runtime changes.

The rename must be complete or the build breaks. The field declaration and the place where it is assigned, probably the row constructor casting the owning table, still need a look and must take the new name. Any other members of this row that the hunks do not reach, such as the accessors for the earlier columns, need the same treatment. I also need to check that nothing outside the row class refers to the old name, and that no generator step will rewrite the file and bring the old name back. The other report row files being renamed need the same consistency check for their own fields.

I am deliberately leaving everything else alone. Some catch clauses use fully qualified global::System types and others do not. The exception message stays global::DevExpressLib.lbl._. Tidying either would widen the change beyond a rename. Columns whose getters are already written for the typed case keep their casts exactly as they are. That includes OverDueDay as int and DueBy as DateTime, so null values still surface as StrongTypingException rather than being defaulted.

A test should fill a report invoice row and check that each property returns what was written to the matching column. It should check that each Set…Null followed by Is…Null returns true for every column listed. It should also check that reading a typed property on a null value such as DueBy still throws StrongTypingException. A report that previously rendered the invoice data should render the same output afterwards, which is the real guarantee that only a name moved.